Several source comments, including the AudiogramTypes note in the client audiogram view, begin with short internal tags such as "h12ao:", "h12ac:", "h12l:" and "h12an:". These tags mean nothing to a reader and clutter the explanation. Remove them and keep the explanatory wording.

The AudiogramTypes override returns AudiogramSupport.AudiologicalConstants.AudiogramTypes unchanged. The Where filter that would drop ArithmeticMean is commented out, and the comment explains why: 174's AudiogramType holds no ArithmeticMean. That explanation is prefixed with "h12ao:", a tag nobody can act on. The same kind of prefix appears on the MPo and AvInt exclusion comments, on the IConfirmationService parameter note, on the StrictSide logging note, on the Point/Audiogram using aliases, and on the RemProcedure.Speechmapping notes. I am only stripping the tag and keeping the rest of each comment word for word.

Removing the comments, or restoring the filters, would lose the reason the filter is disabled. Turning the filter back on would also probably not compile, since the enum member it names is missing. Everything I touch is inside a comment, so behaviour stays the same. The one thing to check is that a block comment inside an expression still closes correctly. The main worth checking is that the build still succeeds. A search for leftover "h12" prefixes in the files not covered here would also be worth doing.